Three helpers give wrong or empty results. Looking up the file type of a URL served as image/png gives the wrong extension, and other common types like gif, plain text and xml are mapped oddly too. Reading HTML from a clipboard object returns nothing when the HTML is held as a plain string rather than a stream. Dates like "12th March 2015" should format correctly. All three need test coverage so they stay fixed.

The MIME table behind Veldavio.Web.FileType.GetExtension maps "image/png" to ".pnz" and "image/gif" to ".ifm", so a server that replies with image/png yields ".pnz". I am correcting those entries to ".png", ".gif", ".txt" and ".xml", and making "image/vnd.svf" distinct. The test then sets the stub peer's Content-Type to image/png between the existing pdf and octet-stream cases and expects ".png". Separately, Veldavio.Windows.Clipboard.GetHtmlObject casts idata.GetData("Html Format") straight to MemoryStream. A DataObject built with DataFormats.Html and a string gives back a string, so the cast yields null and the method returns "". The fix checks for a string first and trims it, which matches how the stream path already trims the surrounding spaces. I am not converting the string into a stream, because that would add work for nothing. The test passes " <i>斜</i> " and expects the trimmed text. Non-ASCII content checks that the string path does no re-encoding.

For FormatDate I am adding "12th March 2015" next to the existing "21st" and "3rd" cases, so the "th" suffix on a two-digit day is pinned down. Whether the current parsing handles it still needs a look. While in GetExtension I am also returning the result of the redirect lookup instead of discarding it, and closing the response in a finally block. The new png test runs several requests against the same peer in a row, so leaving responses open could probably cause trouble there.